On the main menu the camera is tilted 12 degrees, and the weather is meant to lean the opposite way so that it still looks level. Today it barely tilts at all. The weather should mirror the camera's actual tilt, measured in degrees.

After SetRotation gives the camera a 12 degree pitch and animation.Play starts "Camera Main Menu", the code builds a vector for m_Weather from transform.rotation.x, y and z. Those are raw quaternion components, and the existing comment already says so. For a 12 degree pitch, x is only about 0.1. Passing it to Quaternion.Euler therefore tilts the weather by a fraction of a degree instead of the intended -12. Reading transform.rotation.eulerAngles gives real degrees, so I negate its x and keep y and z as they are. I don't use Quaternion.Inverse, because that would flip y and z as well. I also avoid hard-coding -12, so the weather follows whatever SetRotation sets. I should check that SetRotation updates transform.rotation before the animation starts.

eulerAngles returns values in 0–360, so -12 reads back as 348. The start test should assert 348 on the Weather object's eulerAngles.x to two decimal places.